The configurator's main window lacks a test showing that a command refuses to run while no port is set, with "Порт не задан" in the status label. It also lacks a test that, after a meter refuses a password, the stored password is cleared so the user is asked again.

The test class already drives meter behaviour through a Meter helper that takes command-line style options such as "--version 5". What it does not yet cover is the main window as a whole. I want to start from a clean state: delete setting.dat, null IK.port, save a blank port, and press "Версия ПО". The label should then read "Порт не задан". Next, with a simulated meter whose password is 1234, I set Passwdord.Passwd to a wrong 4321 and press "Открыть параметровую сессию". Passwd should come back as 0, meaning the cached value is dropped and the user will be prompted again. That is the behaviour that matters to users.

Buttons are found by their caption. I search form.Controls[0].Controls, which assumes all the buttons sit in the first container; that is probably true, but it needs a look. Matching on caption keeps the test independent of field names. The form has to be shown and then closed so that click handlers run normally and the window does not leak between tests.